In the brokerage tree list, binding a row whose "use multi" value is already true fires the Checked handler. That handler updates the view model for the focused row, which can be a different row. The wrong row's setting then gets changed. Only a real user toggle should change the setting.

Today CeUseMulti_Checked calls tlvBrokerage.CloseEditor() only when target.IsKeyboardFocusWithin is true, so only on a user toggle. But it calls ViewModel.ChangeUseMultiData(tlvBrokerage.FocusedRowHandle, true) in either case. The Checked event also fires when a row's editor is bound with the value already true. In that case FocusedRowHandle probably points at whatever row the user is on, not the row being bound. So the view model for an unrelated row is set to true. The existing comment even says the VM update runs in either case, and that is exactly the bug.

The fix is to move the ChangeUseMultiData call inside the IsKeyboardFocusWithin branch, next to CloseEditor, and reword the comment to say why. I considered finding the bound row's handle and using it instead. But a bound-true row needs no change anyway, so skipping the update is simpler. I'll leave CeUseMulti_Unchecked alone, though its guard deserves a look.

A test should check two things:
- Scrolling or binding rows with the value true leaves other rows' data unchanged.
- Clicking the checkbox still sets the focused row to true.